Moving the joystick in a menu can hang the game when the hidden buttons' navigation lists point at each other, because the search for the next active button goes round and round. Instead, focus should simply stay on the button it started from.

Today MoveCurBtnUp, and its down, left and right twins, look for an active button in the current button's direction list. If none is active, they jump to the last listed button and recurse. They stop when an active button turns up or the list is empty, and in the latter case they restore preBtn. If two hidden buttons list each other, the recursion never ends. That probably ends in a stack overflow or a frozen frame. I could put a depth cap on the recursion, but any number I pick would be arbitrary. A better fix is a list of the hidden buttons passed during one stick move. The list is cleared where the stick input is handled, before the direction is chosen. Each button is added just before the jump. Meeting a button already in the list falls back to preBtn, the same as an empty list does.

All four directions need the same guard. The test wires the current button's up list to cb.bt_yes. It then makes bt_yes and bt_cancel point up at each other and checks that "up" leaves focus on bt_Go. This assumes that both buttons are hidden while the buy dialog is closed, which still needs checking.